The part initializers use misleading local names. An array of several slope segments is called `segment`, and a built `Part` is held in a variable called `path`. This makes the track-building code harder to read. I'd like these names to match what they hold, with no change in behaviour.

This initializer loops over `data.Slopes` and fills an array that is named `segment` even though it holds one `Segments.Segment` per slope. It then wraps that array in `new Part(segment, null, null)`, stores the result in a local called `path`, and returns it. `path` is the wrong word because the code separates parts from paths. The singular array name also makes `segment[i] = segmentInitializer.Init(segmentData)` read as though it works on a single item.

I'm renaming the array to `segments` and returning the new `Part` directly, because nothing else uses that local. Other initializers that raise `OnCreated` still need a local, and there I'll call it `part` rather than `path`. The fake-slope, loop and finish-line initializers should get the same cleanup so the naming stays consistent. Behaviour must not change. Existing tests that check segment count and order should pass as they are.